The mod should no longer need R2API. This file still imports R2API and an unused scene-management namespace, and it calls Instantiate unqualified, so it compiles only because of what the enclosing class inherits. The goal is for the file to build with R2API gone from the project. Players should then be able to run the mod without installing R2API, while the poison orb, the still bomb and the hunting bombs behave exactly as they do now.

This file imports R2API and UnityEngine.SceneManagement. As far as I can tell, neither is used here: the orb, still-bomb and bomb code relies only on RoR2, RoR2.Projectile, Addressables and UnityEngine types. The three spawn sites call plain Instantiate on PoisonOrb, StillBomb and Bomb after WaitForCompletion. One of them is the static LaunchBomb. An unqualified call like that resolves only through a UnityEngine.Object base type on the enclosing class. That ties the code to the class hierarchy and would break if the class stops deriving from a Unity type, which is probably part of untangling the plugin from R2API.

I'll drop both unused usings and write Object.Instantiate at every site. The file already aliases Object to UnityEngine.Object, so this can't collide with System.Object. The call is the same Unity method with the same position and rotation arguments, so spawning behaviour shouldn't change. I could keep the inheritance and leave the calls bare, but then the file stays coupled to a base class it has no other reason to care about. The qualified form is also what the shared helper code uses for its own Instantiate call.

The other files drop their R2API and unused usings too, such as R2API.Utils, RoR2.Networking and RewiredConsts. I still need to check the project reference and any BepInDependency on R2API in the plugin class, and remove them if nothing else needs them. To test, build with R2API removed from the references, then in game fire the poison orb, drop a still bomb and launch hunting bombs. Each should appear where intended and explode as before.